When the player starts a fight while the secret-realm beast boss is still in its summon state, the game retries the fight every 500 ms. If the summon request fails, or its result never changes the boss state, that retry keeps firing with no end. The delayed fight should only keep retrying while a summon is actually in flight. It should stop once the summon reply arrives or the model is disposed.

Right now, the entry point checks whether beastFam.BeastBossStats == 1. If so, it calls requestSummon() and schedules _fight after 500 ms through WTimerManager. _fight repeats the same check and, while the state is still 1, unconditionally reschedules itself every 500 ms. _onMijingSummon only updates beastFam when result.Result is "TRUE". So on a failed summon, or any reply that leaves the state at 1, _fight loops forever. It can also keep ticking after dispose, because the WTimerManager timeouts are not tied to the model's own timer.

I'll track an outstanding summon with a private bool. It is set right before requestSummon(), and cleared at the top of _onMijingSummon whatever the result is, and also in dispose. _fight then reschedules only while the flag is set and returns quietly otherwise. I prefer this to a retry counter because it ties the wait to the real server round trip rather than to a guessed limit. If the reply comes back TRUE and the state has changed, the next _fight tick continues into StartMapBattleVO. Tests should check three things: a FALSE summon result stops the loop, a success proceeds to battle, and disposing during the wait ends it.